The code-behind for the deployment configuration page is hard to read. The web-service proxy field has an unclear name, and the region header has a doubled word and a misspelling. Results from the proxy are held as plain objects and cast to DataSet over and over. Single-use temporary strings clutter the save and template handlers, and one app setting is converted to a string that is probably already a string. I want this page tidied so it is easier to maintain. Nothing the page does or sends to the service should change.

The page holds one instance of the BonusTalkAgent proxy in a field named `bobj`, under a region header that reads "private private data member/properites". Every handler uses that field. `PopulateAdapterDetails` stores the result of `ExecuteGetAdapterList` in an `Object` and casts it to `DataSet` twice before binding it to `adapterList`. The status-link code does the same with the two `ExecuteGetStatus` results, casting each one inline while it builds the `window.open` script. The name says nothing about what the field is, and the casts are noise that hides what the code is doing.

I'll rename the field to `agent` and fix the region text. I'll type the adapter and status results as `DataSet` directly, so the casts go away. That only compiles if those proxy methods already return `DataSet`, so before relying on it I need to check their signatures in the proxy class. If they return `object`, the casts have to stay. The casts were already unchecked, so a null result threw a NullReferenceException on `.Tables` before and will do the same after. Nothing is lost there. I'm keeping the local names `WebAuthServicesStatus` and `ServiceBrokerStatus` as they are, because the link IDs already follow them and renaming them gains little.

The two save handlers are nearly identical. Each builds `s` as the trimmed text plus "<BR/>", then loads the text into an `XmlDocument` with a null resolver as a check, then passes `s` to `ExecuteUpdateConfig`. I'll drop `s` and build the string inside the call, and move the linebreak comment onto that line so the explanation stays next to the odd suffix. The value is the same, because `configXmlText.Text` has already been trimmed and nothing changes it between the old point where `s` was built and the call. The order of failure is also the same: if `xmlDoc.Load` throws, the update is never sent, just as before. I considered folding the two duplicated handlers into one shared method. That is a larger change and is better done on its own, so I'm leaving the duplication.

In the template handler, a declared-then-assigned `configXml` local only exists to be copied into `configXmlText.Text`. Assigning the result of `ExecuteGetTemplate` directly reads better. `Page_Load` wraps `Core.GetAppSetting("BCCServiceURL")` in `System.Convert.ToString`. If `GetAppSetting` returns a string, which it probably does and I should confirm, the wrapper is redundant. I'm keeping `Convert.ToInt32` for the timeout, since that converts a string to a number.

Removing `Convert.ToString` changes nothing, even in one edge case. When the setting is missing and `GetAppSetting` returns null, `Convert.ToString` on a string returns that null unchanged, so a direct assignment hands the same null to `agent.Url`. I need to look at how `GetAppSetting` handles a missing key. If it can return null, the proxy will probably fail either way when it tries to call an empty or null URL, so in practice the behaviour should be the same. It is still worth knowing before I rely on it.

Tests for this page should show that nothing changed. After a save with leading whitespace, `ExecuteUpdateConfig` should still receive the trimmed XML with "<BR/>" appended, along with the host address. Malformed XML should still stop before the update call. The template handler should put exactly the service's template text into `configXmlText`. The adapter panel should appear only when the first table has rows. Each status link's client script should embed the URL from the first row of its DataSet.